The welfare job test checks that the offline reward screen shows the time away and the exp gained, but it never checks the exp-per-minute figure that comes from the offline reward's table. That label could go blank or show the wrong value and the test would still pass. I want the test to pin that figure too, so a wrong table lookup or a broken label is caught.

The test WelfareSignsInMakesUpThreeDaysAndListsTheLevelGifts takes the first screen from run.Screens. It asserts two labels under UIOfflineReward. m_lstLabel_0 holds the time away, "2#{1663132}15#{1663131}". m_lstLabel_3 holds the exp, matched only on its leading "25.00". The same screen also carries m_lstLabel_8, which shows the table's exp a minute. In this run it begins with the colour tag [1851A6FF] followed by 2000 and a slash. Nothing checks it, so a lookup against the wrong row, or a label left unset, would go unnoticed.

I'll add one more Assert.Contains on screens[0] for m_lstLabel_8. It matches only up to "[1851A6FF]2000/", the same prefix style the exp assertion uses. That pins the colour tag and the per-minute value. It leaves whatever follows the slash free, since that part isn't what this test is about. Matching the whole text would make the test fragile against small formatting changes. I'll also reword the comment above the test so it mentions the per-minute exp along with the time away and the exp. The sign-in, make-up and level gift assertions stay as they are.